The brake communication code has accumulated small redundancies: casts that convert a value to the type it already has or converts to without help, temporary variables that are only returned on the next line, and variables set twice in a row to the same value. They add noise, trigger analyzer warnings, and make the message-building and padding code harder to read. The goal is to tidy these spots across the project. The bytes produced for every command, padding, CRC and transfer must stay exactly the same.

In the command-list builder, `cmdGetCalInfo.AddUInt16((UInt16)0)` casts a literal that already converts to UInt16 implicitly. The zero and 0xff fillers are cast to byte before `byteList.Add` and `dataBytes.Add`. `itemSize` is assigned `(Int32)minSizeTable[entryPos]`, which is probably already an int. The encrypt and decrypt helpers store `dataMem.GetBytelist(0, (Int32)xte.size)` in `dataXte` and then only return it. Elsewhere, `data16` builds `val` only to return it, a `List<UInt16>` is allocated and then overwritten at once by a `WordList`, and `count` is set to 0 twice in a row.

I will drop the redundant casts and temporaries and return the expressions directly. I keep the `(Int32)xte.size` cast, because I have not checked the type of `size` and the cast may be needed. The risk is overload resolution. Removing `(byte)` is only neutral if `ByteList.Add` and the `Add` on `dataBytes` have no overload that takes an int. Otherwise a bare constant would bind to the int overload and could change what gets appended. Constant conversion to byte also only works for values in range, and 0 and 0xff are in range. The same check applies to `minSizeTable`'s element type. If it is wider than int, the implicit conversion would not compile, so the compiler would catch that case.

No behaviour should change. A test should pin the exact byte output of the get-info command and of a parameter list whose string fields need zero padding. It should also cover the 0xff fill up to 416 bytes and the CRC that follows. An encrypt and decrypt round trip should give unchanged results, and `data16` should return the same big-endian words.